Saving the question list for a grille pattern is not atomic. The old rows are deleted first, and then each question is inserted one at a time. If any insert fails, the pattern is left with partial or no question links. Separately, adding a new question from this form can lose unsaved edits, and the list does not show the new question after the dialog closes. Saves should be all-or-nothing, and adding a question should keep and refresh the current state.

The save routine opens a connection from m_AO.GetOpenBrandPPConnection(). It runs "delete from GrillePatternToQuestion where GPI = ..." and then loops over Questions, executing one insert per question. Each statement stands alone. A failure partway through the loop, or one right after the delete, leaves the table inconsistent. I want one SqlTransaction opened on that connection in its own using block. Every SqlCommand gets the transaction passed in, and I commit after the loop. If an exception occurs, disposal without a commit rolls everything back. Setting bDirty = false stays after the block, so a failure probably never clears the dirty flag, though that depends on how the exception propagates from here. A test should force an insert to fail and confirm the original rows are still there.

In butAddQuestion_Click the GrillePatternQuestion dialog opens straight away. Any unsaved changes on this form might then be out of step with what the dialog writes. I call CheckDirty() first so pending edits can be saved, and then Initialize() after ShowDialog so the list reloads with the new question. I still need to check what CheckDirty does when the user declines to save.